After logging in on the menu, the Play button stays usable while the privacy policy panel is up, so a new player can start the game without agreeing. Play should stay hidden until the player agrees, or the server reports an earlier agreement.

Right now the menu scene adds a PrivacyPolicyPanel to the canvas and shows PrivacyPanel after a login. AgreedToPrivacyPolicy hides the panel again, but nothing touches the play button. It stays active underneath, and a click on PlayButton loads the game. I could have PrivacyPolicyPanel turn the button off itself. The scene builder already wires visibility with OnTrigger, though, so I'll follow that: LoginSuccess hides playButton, and AgreedToPrivacyPolicy shows it again. Order matters here. When offline, PrivacyPolicyPanel answers at once, possibly firing the agreement inside the same login. So the hide listener has to be registered before PrivacyPolicyPanel is added, or it could run after the show and leave the button hidden for good.

Anything that logs in and presses Play now needs to agree first. That covers the test Session.Play helper and the menu tests that expect "Play". A test should check that PlayButton does nothing while the panel is up, since the scene stays Menu. It should also check that the button comes back after agreeing and after a restart.